Sorting the multi-column combo by a column fails when that column's display member has a space or other special character in its name. Also, after DataSource is reassigned, the control can keep using display and value members worked out for the old source. Both should behave correctly.

The sort method builds its DataView sort string as "{0} {1}" from elledorSafeDisplayMember[column] and the direction. A DataView sort expression reads that name as a raw column reference, so a name like "Item Code" or one with punctuation is mis-parsed or rejected. Wrapping the name in square brackets, so "[Code] DESC", makes it a quoted identifier and lets any ordinary column name through. I considered escaping in the display member getter instead, but the brackets belong to the sort syntax only, so I keep them at the sort call and update the doc comment's example to match.

The DataSource setter only stores _DataSource and reloads, so the cached _elledorSafeDisplayMember and _elledorSafeValueMember still describe the previous source. I clear them, to an empty array and an empty string, whenever a new source is assigned. The safe accessors probably rebuild from an empty cache, but I still need to check that. The sort path assigns DataSource itself, so it clears the cache too. The ToTable result keeps the same column names, so recomputing should give the same members. Tests should sort on a column whose name has a space, in both directions, and should swap in a source with different columns to check the members are rebuilt.